In the survival tick, the local that counts how many vitals are empty is named `hungry`, yet it counts thirst as well as hunger. That misleads anyone reading the damage logic. Give it a name that matches what it counts, and keep gameplay exactly as it is.

The tick refills stamina. It then counts how many of `_hunger` and `_thirst` are at or below zero, which gives 0 to 2. If the count is above zero, the player takes `1.4f * count * dt` damage. Otherwise, when both vitals are above 55, health regenerates up to 100. The comment above already speaks of "empty vitals", but the variable is called `hungry`. Someone skimming the code could think only hunger hurts, or that dehydration is handled somewhere else.

I am only renaming the variable to `emptyVitals` so that it matches the comment. The conditions, thresholds and multipliers stay the same, and I am not pulling the count out into a helper, because it is used in just one place. The variable is local, so nothing else in the project refers to it. A test that pins down damage per second for the hungry-only, thirsty-only and both-empty cases should pass without any change.